When this PC shares a hotspot, the client cannot find out which of the account's other devices the website sees on that hotspot. It needs to know which address each device called from, which LAN addresses it reports, and whether it is already authorized. Without this, the app cannot find or authorize devices joining through the hotspot.

The API service class already wraps each website endpoint as a small method over PostAsync, for example TuningAsync posting to tuning.php with authorization. Those return the raw JsonElement. The caller here wants structured data, though, so I'll have the new wrapper parse the reply itself. It posts action "clients" to hotspot.php, authorized, and returns a list of tuples holding ip, the addresses array and already_authorized. That saves every caller from digging through the JSON. A record type would also work, but a named tuple is lighter for a one-off shape.

For edge cases, null strings become empty strings. A missing already_authorized counts as false, probably so replies that leave it out still parse. The clients, ip and addresses fields are required, and GetProperty will throw if any is missing. Tests should cover a normal reply, an absent flag, and null entries inside addresses. The UI that uses this still needs checking, as does the server side of hotspot.php.